The main form has picked up small inconsistencies that make it hard to maintain. The Lighting menu picks its icons with toolbar button-index constants, though the argument is an image-list index. The startup code selects the display-mode toolbar button with an unexplained offset of 5. Light registry key names are typed as bare strings, repeated here and in the renderer. Error handlers test DEBUG twice in a row, and there are stray double semicolons and needless parentheses. I want this cleaned up so each number and name says what it means, with no change in behaviour or in saved settings.

Right now the form builds its Lighting menu by passing imageList plus an index to each MenuCommand. For "Light Controls" and lights 1, 2 and 4 that index is BUTTON_TRANS, BUTTON_BACKFACES, BUTTON_BACKGROUND and BUTTON_LIGHTDIALOG. Those constants index into toolBar.Buttons, not into the image list. Light 3 alone uses a plain 15, which tells me the intended image slots run 12 through 16 in order. Using toolbar constants there is a category error. Even if the values happen to line up today, reordering the toolbar would silently swap the menu icons. I'll pass the image indices 12, 13, 14 and 16 directly, so they match the literal 15 already used for light 3. I still need to confirm those slots hold the icons I expect.

The reverse problem appears in the startup code that restores the display mode. It pushes toolBar.Buttons[(int)m_renderer.DisplayMode + 5]. That 5 is really the toolbar position of the first display-mode button, so it should be written as BUTTON_POINTS. The expression is only right if BUTTON_POINTS equals 5 and the DisplayMode enum lists its values in the same order as the buttons, starting with points. I need to check both before relying on it.

Light persistence spreads the key names across files. InitLightToggleButtons reads "Light0" through "Light3". The toggle helper builds "Light" + lightIndex. The renderer's light setup writes the same literals. I'd rather have one owner, and LightsDialog is the natural home because it already holds UpdateGLLight. It will expose one constant per light plus a prefix for the indexed case. The form and renderer both switch to those constants together. The risk is that users' saved settings are keyed by these exact strings. The per-light constants must equal "Light0".."Light3", and the prefix must equal "Light", or existing registry entries stop loading. The off-by-one naming matters too: toolbar LIGHT1 corresponds to registry "Light0" and GL_LIGHT0. The toggle helper still adds lightIndex to Gl.GL_LIGHT0, so the prefix-plus-index form must keep the same zero-based index.

The other edits are cosmetic. Three exception handlers write two Trace lines, each under its own DEBUG check. I'll put both under a single braced check so they obviously belong together. The arrow-key handlers wrap PropertiesService.Instance.KeyRotation in pointless parentheses. The mouse-wheel scaling lines end in ";;". Neither changes meaning, but they read like mistakes. The renderer and lights dialog get the same treatment: fully qualified names become plain names where a using already covers them, and redundant casts go. In the dialog, int-to-float division still works because one operand is already 100.0f.

I won't rework the scaling math or the key handling itself. The wheel code multiplies by e.Delta * 0.01f and divides by -e.Delta * 0.01f. That is odd, but changing it would alter behaviour, and this pass is meant to keep everything as it is.

For verification, a test should pin down a few things. The lighting menu items should show the same icons as before, or the intended ones if the old constants did not line up. Starting up with each saved display mode should push exactly the matching toolbar button. Light on/off state saved before the change should come back unchanged on reload. Toggling light N should still flip GL_LIGHT0 + N and write to the same registry key that is later read back.